Under Mono, opening a chart (the quote panel's constructor path) throws, because the data-source title gets measured before the control has a font set. On Windows the same call works, measuring with the device's own font. The wanted outcome is that the expanded and collapsed sizes can be asked for before a font is assigned, without throwing, on both runtimes.

Today GetExpandedSize and GetCollapsedSize both pass the control's Font straight to TextRenderer.MeasureText together with the localized "controls.DataSource.Text" title. Font is only set later, by Localize or by the owner's font. The quote panel's constructor asks for a size before either has happened, so Font is still null. Windows tolerates a null font, but Mono's MeasureText throws, which breaks chart creation when the chart is run under Mono.

The fix is to fall back to Control.DefaultFont when Font is null, in both methods. I could make Font non-null from the constructor, or reorder the quote panel so it sizes after Localize. But a measuring-time fallback is local, leaves the existing assignments untouched and matches what Windows already does, so layout there should stay the same. Once a real font is set it is used as before. The padding arithmetic (four widths plus 20 by four rows of height plus 9, or one title plus 20 by 9) is unchanged. A test should open a chart so the quote panel is built before localization and check it constructs without an exception.